In the tiger level, the fail sequence misbehaves when the lion empties the player's health bar. The game runs the tiger's defeat branch, which hides the tiger and idles the lion, instead of the lion's. A further hit on the already empty bar starts the whole fail sequence again. The lion's attack cooldown also reads its clip length from the tiger's animation, which breaks when the tiger has no such clip. A lion kill should play the lion's defeat once, and the lion's attack timing should come from the lion, so players see one coherent failure.

Right now `Update` runs a separate fail block for each animal. A block fires whenever the slider is at or below zero and that animal's for* flag is true. Each block clears its own flag, starts the camera and audio, and calls `endtime`. The lion damage method, when it empties the bar, raises `fortig` instead of `forlin`. So a lion kill runs the tiger block, which plays the lion's "idle" and, going by its neighbours, hides the tiger. That is the wrong branch. Clearing the flag also only stops the repeat on the next frame. Any later hit on the empty bar raises a flag again and restarts the failure, with its music and a second `endtime` coroutine.

The mislabelled flag is a one-word fix: raise `forlin` in the lion's empty-bar check. For the restart I want one guard on every block, not a change to each damage method. A separate "already failed" bool is possible, but `redsign` already marks that the fail sequence has begun. I expect `endtime` shows it before its first wait, as the sibling manager does, so checking `!redsign.activeSelf` costs no new state. I'm applying the same guard in the other health bar manager so both behave alike. Two flags raised in the same frame should also be covered. `StartCoroutine` runs `endtime` up to its first yield straight away, so `redsign` should already be on when the next block is checked. I'll confirm that `endtime` in this file really activates it early, and that `redsign` starts inactive in the scene, or no block would ever fire.

`NormalizingLion` waits for `tiger`'s "Lion_Attack_Start" state. That is wrong whenever the tiger lacks that clip, because the indexer returns nothing and the coroutine fails, so `lin` never returns to true. It should read the length from `lion`.

A test should give the tiger only an unrelated clip and send `HealthManagerLion` once. It should wait past the cooldown, drop the bar, and send it again. It should then assert that `frontcam` and `redsign` are on, that the lion and controls are hidden while the tiger stays active, and that `failedlevel` appears only after the expected delay. Another hit after that should not restart anything.